The grid view model still uses the old logging calls and the old way of reaching base-class members: the suffixed "…Base" properties, the row Guid property and the DatabaseObjectModel property. The rest of the client is moving to the shared logging API and the reshaped presenter base class, so this class falls out of step and probably stops compiling once those old members go. Bring the grid view model in line with the current base class, row and logging APIs. Behaviour should stay the same: the same fallbacks, the same selected-row GUIDs and the same reload guard. The two unexpected-type messages should be logged as warnings.

Right now the view model writes its two diagnostic messages through Logger.Print. One is for an unknown grid type in the factory's default branch, which still returns a plain GridViewModel. The other is for an unexpected grid type on page close, which still forces shouldReloadDatabaseOnClose to true. Logger.Print carries no severity. Other controls are switching to Log.Info, Log.Error and Log.Fatal from Velrinex.Client.Common.Logging. Both of these messages describe a situation that should not happen but is recovered from, so Log.Warn is the right level. I need the Logging using at the top of the file.

The bigger part is the base class. The typed wrappers PlatformSpecificPatch, WorkMenuOwn and WorkMenuActive currently delegate to PlatformSpecificPatchBase, WorkMenuOwnBase and WorkMenuActiveBase. The presenter base probably now exposes these under their plain names. That means my derived properties hide base members of the same name. So I must qualify every access with base.; an unqualified PlatformSpecificPatch inside its own getter would recurse forever. The casts stay the same. WorkMenuOwn keeps its nullable cast, and WorkMenuActive keeps a hard cast.

The same goes for the data object. DatabaseObjectModel is replaced by DatabaseObject, and its identifier is read as GUID. Two places use it. The first is the reload guard: a null object still returns before ExecuteWithProgressIndicator, so no events fire and no progress indicator shows. The second is the anonymous settings key, where Database becomes DatabaseObject?.GUID and stays null when no object is attached. On rows, the Guid property is replaced by GetGuid(). SelectedGuid keeps its null propagation through SelectedRowPrimary. GetSelectedRowsGuids still returns an empty list of capacity 0 when SelectedRows is null. I should check that GetGuid returns the same string the old property did, and whether it can return null for rows that have no GUID column. The Windows control now reads "GUID" instead of "Guid" from the focused row, which hints that the column name matters here.

Other files also need attention. Every subclass or platform patch that referenced the suffixed base members or DatabaseObjectModel has to follow. Any code that compares the settings key string should be checked, since the value behind Database now comes from a different property. If GUID is cased or formatted differently from the old Guid, stored keys might no longer match.

Tests should pin down several things:
- The factory's default branch returns a GridViewModel of the requested type, logs a warning and does not throw.
- Reloading with no DatabaseObject exits without invoking the progress indicator.
- SelectedGuid and the selected-rows list match each row's GetGuid(), and an empty list comes back when nothing is selected.
- The PlatformSpecificPatch and WorkMenuActive setters round-trip through the base without recursion.
- The settings key contains the database object's GUID when one is set.